The Shell configuration tests each set up a logged-in client and open object dialogs in their own way. Some hand-roll the login, global session reset and form hosting. The tests should share one consistent way to log in and host a dialog, so that they stay short and clean up reliably.

Right now this test builds a ClientSession from the whole test host. It uses ClientSession.ShowDialog to open the LayoutTemplateView for the single layout template, then edits its details page. Other tests in the configuration folder do the same login by other routes. The users test assigns Globals.CurrentSession by hand and calls Globals.Reset in a finally block. The geo map and user tests host views manually with CreateObject or LoadObject, form.Controls.Add, Show and DoEvents. That duplication is what I want gone.

I'm moving everything onto MainWindowSession. It is built from the host's port rather than the host itself, with a mainWindow: false option for tests that only need a session. Its static ShowDialog also accepts a null object plus a view instance to create a new object. In this file that only means swapping the constructor to take _host.Port and calling MainWindowSession.ShowDialog. The test should still pin down that a changed title on the layout template is saved.